In the built test scene, a selfie level's boss never really plays. Its character object has an Animator with no controller, so its entry, its fury after a hit and its death never tell the walls they started or ended. Its powers fall back to the parser's defaults, which the game has no rules for. Boss levels should run through their turns the way a real game does.

Today the LevelsSettings setup makes a selfie's boss the character and the target of its level, with GOAL_DefeatBoss and BossEnergy set to 1000, and nothing more. The bosses' powers are therefore the parser's defaults, and the game has no rules for those. Where the character objects are built, BossCommonView gets a bare Animator as its mainAnimator and no runtimeAnimatorController. No clip on it ever fires the tellTheWorldAnim events (A18 for entry, A15 for a fury after a hit, A19 for defeat), so whatever waits on those events probably waits forever. I will override the powers with OVR_BossPowers and give the boss FREEZE_ONE_NUME as a power the game knows. I will also give mainAnimator the shared AnimatorClips.Character controller rather than building clips inline here, so every boss and kindly character gets the same wiring.

The level test helper has to match. Before each drop it should step the player loop until the gate has a number and the current player is IDTurner.PLAYER, capped at 1000 frames, because a boss's turn plays out first. A test should pin down that a boss level reaches the player's turn, takes drops, and ends with a game event.